Across the API controllers, request handlers build an empty model object and then immediately overwrite it with the object deserialized from the incoming JSON. The throwaway allocation adds noise and makes the handlers harder to read. Each model should be declared directly from its deserialization, with behavior unchanged.

In this controller, the opcion 1 and opcion 3 branches each construct a fresh RUBRO_NUEVO_CALIFICACION or EDITAR_RUBRO with new, then reassign the variable to the result of JsonConvert.DeserializeObject on the string taken from value.rubro. The first object is never used, so the construction is dead. I will fold each pair into a single declaration initialized from DeserializeObject. This drops the wasted allocation and keeps the type and variable name the same, so repo.INSERT_RUBRO and repo.UPDATE_RUBRO receive exactly what they get today.

One edge case: when the JSON is "null", DeserializeObject returns null, and the default instance was already being overwritten in that case. So nothing changes there. The same cleanup applies to the sibling controllers, where I will also rename a few opaque locals such as cor and ob and collapse string lista = "" followed by reassignment. Existing tests for the insert and update paths should keep passing unchanged.